The caller-display test in the Restaurant2 tests is flaky when it runs after other tests that leave forms open. Those forms also poll the shared incoming-call data and can consume it before the form under test does. The test should pass reliably regardless of test order.

Right now the test sets VarPublic.FlagViewTableCaller, copies the fake call into VarPublic.StrCallerSendToForms, and then opens the form. It waits up to 250 iterations for GridCaller to get a row, on the assumption that the form's caller timer tick may come late. The caller data lives in static fields, though. Any form still open from an earlier test that has its own timerCaller can tick first and consume the call. The grid then stays empty and the test fails, depending on order and timing.

My fix is to open the form first. Then, for every other open form that has a private timerCaller field, I disable that timer through FormAccess.Ctl, and only after that copy the call data. Closing those forms could disturb other tests' fixtures, so I only stop their timers. Matching on the field name means I catch any form type that declares a private timerCaller field. The test should pin down that the grid gets the call even when other caller-polling forms are open.